When a money line switches to weight pricing with a weight unit already set, for example pounds from Weigh, the price basis still defaults to the first basis in the list. That basis can belong to a different measure than the unit. The default basis should match the measure of the chosen weight unit, so the line stays consistent.

In the handler that runs when the weight flag turns on, WeightUnit falls back to kilograms only if it is null, so a unit set earlier by Weigh or Measure is kept. PricePer also fills only when empty, but it always takes ProductWords.Bases[0], whatever the unit is. If Measure has set something like a length or volume unit, or the first basis is simply in another measure, the line ends up with a unit and a basis that do not agree. I want the fallback basis to be the first one whose Unit has the same Products.MeasureOf as the current WeightUnit. WeightUnit is assigned right before, so it is non-null by then, and I can use the null-forgiving operator.

Using First throws if no basis shares the measure. That is probably fine if every measure has a basis, but it still needs a look. A PricePer that is already set stays as it is, even if it does not match. Tests should cover three cases: with no unit set, the basis is the kilogram-measure one; with a preset unit from another measure, the basis matches that measure; and an existing PricePer is kept.